Holding detail and holding summary queries each serialize their cache merge behind their own process-wide lock. A detail merge and a summary merge for the same user can therefore run at the same time, while unrelated users wait on each other. Merges for one user should exclude each other, and different users should not block one another.

Today HoldDetailQueryService guards its call to HandleHoldDetailInfo with a private static holdDetailLock. HoldSumQueryService guards HandleHoldSumInfo with a separate static holdSumLock. Both merges take the same userData, and probably both read and write its cached HtDataInfo. Two different locks give no mutual exclusion between a detail refresh and a summary refresh for one user. The static scope also makes every user queue behind one global object. I want to lock on userData.HtDataInfo.SyncRoot at the merge points in both services, and drop the two static fields. That ties exclusion to the shared structure itself, and it scopes contention to one user.

This depends on HtDataInfo never being null when these paths run. I still need to check where it is created. Any other code that touches HtDataInfo should probably take the same SyncRoot too. The update-time assignments stay outside the lock, as they are now. A test should run detail and summary queries for one user at the same time and check the cached data stays consistent. It should also check that two users' queries do not serialize.